Loading a saved profile corrupts the communication input-bank settings: the first bank's input sources end up overwritten by the second bank's. Also, a device of hardware family 0x32 gets no warning when given a profile from family 0x33 or newer. Both should behave correctly.

In the profile-loading path I fill a byte array `ib` from the INPUTS_BANK_SRC keys and assign it to COMCONTROL_DATA.INPUTS_BANK_DATA_PART1. The loop for part 2 then writes into that same `ib`, using keys offset by 24. Arrays are references, so part 1 gets the part 2 values. If INPUTS_BANK_DATA_PART2 is longer than the first array, the loop may also index past its end. The fix is to allocate a fresh array sized to INPUTS_BANK_DATA_PART2.Length before that loop. I should check that the code after the loop assigns `ib` to PART2. Copying part 1 instead would work too, but a new array keeps the two banks independent. A test should load a profile with different values for the two banks and confirm that each bank keeps its own values.

In the same method, the check that shows msgContent10 tests DEVICE_PROPERTIES.HW_FAMILY_ID < 0x32. That lets a 0x32 device take a profile with eHwFamily >= 0x33 without any message. Changing it to <= 0x32 closes the gap, and it matches the boundary fixes to other family checks (from > 100 to >= 100). A boundary test should cover 0x32 against 0x33.